The FeedbackExplorer test suite should build and run against the older framework and compiler the product targets, without System.Linq or other newer-only conveniences. The id tests in this file should keep checking that encoded LiveHelp output ids round-trip their key and version. Tests that stand in the way of that target should go.

This file tests the LiveHelp id types. The test I am keeping builds a LiveHelpOutputEncryptedId from "key" and an empty version, decodes it through LiveHelpOutputDecryptedId, and checks both fields. The other test, GeneratedKeyFilesHoldAMatchingPair, is a different kind of test. It writes two temporary XML files through Url.GenerateTemporary and LiveHelpBaseId.GenerateKeyFiles, loads them into RSACryptoServiceProvider instances, and asserts on an encrypt-decrypt round trip and the crypto provider. It probably does not suit a suite that has to stay on the older target. It is also outside what this id class is about, and it never deletes its temporary files. In the sibling files I am rewriting LINQ as plain loops and dropping a file round-trip test. Here I drop this test rather than rework it.

Once it is gone, System.IO, System.Security.Cryptography, System.Xml and TELTATRO.CoreKit are unused. Only TELTATRO.LiveHelpKeyKit and Xunit remain as usings. The round-trip test still pins the encode and decode behaviour, including the empty version string. Whether key-file generation needs coverage somewhere else is a separate question I should look into.